The model controller's public surface has misleading and misspelled names, and they get in the way of anyone calling it from the bookmark dialog or from tests. getCurrentAnimationState actually returns the animator's normalized time. getTotalFrame turns a frame number into a normalized time; it does not return a total frame count. The header-image parameter of LoadDynamicModel is called headerText. "Rotaion" and "Distroy" are misspelled. The collapse-panel toggle uses garbled local names. I want these names to say what the members do, with behaviour unchanged, so that callers and tests read correctly.

The controller works, but several of its names point readers the wrong way. getCurrentAnimationState sits in a try block and returns 0 on failure. What it hands back is the animator's normalized time, not a state. BookmarkDialog saves that value into data.currentAnimationState and clamps anything at or above 1 down to 0.98. getTotalFrame(int frame) divides 1 by the clip length times currentModelFrameRate and multiplies by the frame. That gives a normalized time, as its own doc comment says: frame 30 of a 4 s clip at 30 fps gives 0.25. The name suggests a frame total. LoadDynamicModel's last parameter is headerText, yet it is stored in Constant.GameObjectHeaderImage and passed to Resources.Load<Sprite>. So it is an image resource name, not text.

The rest is spelling and clutter. DistroyModel and the Get/SetCurrentModelTransformRotaion pair are misspelled. A comment in LoadModelFromResource repeats the misspelling. GetCurrentModelTransformRotation builds a new Vector3 from the x, y and z of eulerAngles, when eulerAngles is already a Vector3. The toggle method names its flag colapseFlirst, and it holds one-use locals such as arrowUp, arrowDown and scale2. arrowUp actually holds "down_arrow" and arrowDown holds "up_arrow", which is confusing. Inlining them removes the contradiction without touching which sprite shows in which state.

I am renaming rather than adding well-named wrappers beside the old names. Keeping both would leave two entry points for the same value and keep the misleading name in use. The callers are few: BookmarkDialog, ModelTests and BookmarkTests all call the controller directly, so updating them is cheap. The new names are getCurrentNormalizedTime, getNormalizedTime(int frame), DestroyModel, Get/SetCurrentModelTransformRotation, and headerImage for the parameter. I am keeping the existing lowercase-initial style for the getters. A casing cleanup would widen the change for no behavioural gain. In BookmarkDialog I am also replacing the single-letter locals s and cs with controller and cameraManager while I touch those calls.

Behaviour must stay identical. Returning eulerAngles directly gives the same vector, since Vector3 is a value type. The collapse test still compares the Y scale to exactly 0. The collapsed branch still sets "down_arrow" and tweens to (1, 1) over 0.2f. The expanded branch still sets "up_arrow" and tweens to (1, 0). The Resources.Load result goes straight into the Image sprite instead of through a local. That is fine even if the load returns null, as before. The DestroyModel comment about Destroy taking effect at frame end must keep its meaning, with only the name corrected.

Anything else that calls the old names would fail to compile, so I need a project-wide search for getCurrentAnimationState, getTotalFrame, DistroyModel and the Rotaion methods. That includes possible callers in camera, UI or reflection-based code, and any SendMessage or string-based invocations, which the compiler would not catch. I should probably check whether any Unity event in a scene or prefab wires to these public methods by name. Those bindings would silently break.

The tests mostly need renaming, not new assertions. ModelTests should still find 0.5 at the bookmark's frame. Pause should freeze the normalized time, Play should advance it, and Stop should return 0. getNormalizedTime(120) should stay about 120/239 to three places. BookmarkTests should still restore 0.5. These pin down that the renames changed no values. A quick check that the panel toggle still flips arrows and scales as before would cover the inlining.